Several collection helpers that game code relies on have no test coverage. Nothing checks that appending to a sequence keeps order, that removal filters stay lazy, how array slicing treats a length of -1 or an out-of-range request, front-picking with and without shuffling, order-insensitive comparison, or joining to a string. These behaviours should be pinned down so that later changes cannot quietly break them.

The existing enumerable test already covers Remove, RemoveAll and ConvertAll on the shared `numbers` fixture (1, 2, 3, 2), but AddRange has no check. I call it explicitly as `IEnumerableExtensions.AddRange`, probably to avoid a clash with another overload; that still needs a look. RemoveAll on an `IEnumerable<int>` is most useful if it is deferred, so I build the query over a `List<int>`, add an element afterwards, and expect the later element to appear when it is materialised. That separates a lazy filter from one that copies eagerly.

The array helpers get their own test. `GetRange` with -1 should mean "to the end", a normal length should slice, and start 3 with length 2 runs past the end of a four-element array, so it has to throw `ArgumentException` rather than quietly clip. `GetFrontInSelect(2, false)` should give the first two elements in order. With the random flag I cannot assert an exact order, so I check that the result has three elements, that each one comes from the source, and that `numbers` itself is unchanged afterwards, which catches an in-place shuffle. `OrderEqual` should accept the same elements in a different order, even when the other side is a list, and reject inputs of different length. `ConcatToString` with a separator rounds this out.